The firmware-update prompt results from the writer library, along with a smart-programming result, are compared as raw numbers written inconsistently across view models: sometimes hex, sometimes decimal. That makes the checks hard to read and easy to get wrong. They should be referred to by meaningful names everywhere.

Right now the HT32 view model checks the result of CheckFW and WMD_UpdateFirmware against 0x12014 and 0x1201D. Those are the "update firmware" and "reset and update firmware" warnings that let a download go ahead or trigger a prompt. The HT8 view models test the same values, sometimes as 0x12014/0x1201d and sometimes as 73748/73757. The core agent and main view model use the decimal forms, and one HT8 path compares against 131642 for the PROM-different smart programming case. Nobody reading these can tell they are the same codes, and a typo in one spot would quietly change which path runs.

I'll refer to them through ErrorCode as SW_WARNING_UPDATE_FIRMWARE, SW_WARNING_RESET_AND_UPDATE_FIRMWARE and SW_ERROR_PROM_DIFFERENT. The values must stay exactly the same, so 73748 has to equal 0x12014 and 73757 has to equal 0x1201D. ErrorCode needs a look to confirm it holds those values. Nothing else about the logic changes. A test should pin down that each named code equals its old literal and that the download and prompt branches still fire for 0, for the two warnings, and for nothing else.